The notifications poll in the base window keeps querying the database on every timer tick, even while replication is synchronizing it. The poll should skip those ticks and try again on the next interval, so it does not compete with the sync or read data that is half-synced.

Right now the DispatcherTimer built with NotificationsInterval fires Tick, and the handler starts workerNotificaciones whenever the worker isn't already busy. It pays no attention to replication. When a sync is running, the notification query hits the database in the middle of the sync. I want the tick to also check a replication-synchronizing flag and do nothing while that flag is set. The next tick after the sync ends resumes polling on its own. I prefer this to stopping and restarting the timer from the replication code: it keeps one guard in the tick handler, and a missed restart can't leave the timer stopped.

IsReplicationSynchronizing doesn't exist yet. I still need to decide where it lives and who sets it and clears it, probably the replication start/finish path in another file. It has to be cleared on failure too, or notifications stop for good. A query that has already started still finishes. A test should confirm that ticks while the flag is set do not start the worker and that the first tick after it clears does.